The illustration report page still passes the named arguments `Ils` and `FromSimulator` to `DocHeaderUtilityILAS.GetDocObj`. That helper now probably uses different parameter names, so the page needs updating. It should build again and keep loading the document as before, both normally and when opened from the simulator.

Today the page resolves `DocIll` from the `PMDNo` form value with `GetDocObjFromReferenceKey`. It then reloads it through `GetDocObj` with `Ils: true` and the document's `DocType`. When `FromSimulator` is present in the form, it reloads once more with `FromSimulator: true` as well, and reads `IllustrationRefNoKey` and `IllustrationRefNo` from the result. `GetDocObj`'s optional flags now seem to be named `UpdatedValuesOnly` and `FromCurrentRecord`, which describe what they do rather than who calls them. Named arguments bound to the old names therefore no longer resolve.

I keep named arguments rather than switching to positional ones. The flags are optional booleans, and binding them by position would quietly break if their order changes. I still need to confirm inside `GetDocObj` that `UpdatedValuesOnly` has the meaning `Ils` had, and `FromCurrentRecord` the meaning `FromSimulator` had. I also need to search for other callers that still use the old names.

The `OracleCommand` parameters in `ProductSetupService` becoming optional is probably so the helper can look up product info without an open command. This page does not depend on that directly.

A test should open the report with `PMDNo`, both with and without `FromSimulator`. It should check that the illustration reference key and number come out as they did before.